After rules run on one sheet, switching to another sheet and clicking Data Range, then cancelling the input box, leaves Undo enabled there. Clicking it could apply the other sheet's backup to this sheet. Undo and Redo should only offer the current sheet's own run.

Today the only guard comparing LastSheetCodeName with SheetCodeName sits in RulesManager_Frm, on the path where a run changes nothing. When that check is true, it disables Undo_Btn and Redo_Btn. Any route that never reaches that point keeps a stale backup live. A cancelled Data Range input box is one such route, because no rules run. I want the guard where SheetCodeName is resolved from the active sheet's code name, which probably happens on entry to Data Range as well as to the manager. There it covers every path. The unchanged-results branch in RulesManager_Frm then collapses to a plain early exit.

The test runs rules on the second sheet and confirms Undo is enabled. It then activates the first sheet, clicks Data Range and cancels the InputBoxForm. Undo must be disabled, and clicking it must leave column F on the first sheet unchanged.